SFX and BGSound are two copies of the same clip-playing code, and the scene setup has to hand-build an AudioSource for each one. Any fix to playback or muting must be made twice. I want one shared behaviour, with identical results for both players and less setup work.

Today SFX and BGSound each declare a Source and a Clips array. Each sets Me in its own Awake. Each plays by index the same way: an index below 0 or at or beyond Clips.Length plays nothing, mute comes from GUtility's PProgress.IsMute, and then the clip is assigned and played. The scene builder creates an "SFX" and a "BGSound" object, adds an AudioSource to each by hand, then adds and wires the player. I will move the fields and the guarded play into a generic base derived from Singleton<T>. SFX.AudioPlaySFX and BGSound.AudioPlayBG keep their names and just forward an index, so callers are unaffected.

The per-class Awake that only sets Me also shows up in BoardBehaviour and MenuOptions. That is probably better handled once in Singleton itself. I still need to confirm the base really assigns Me, or these singletons will go null. Dropping the manual AudioSource from the scene builder only works if Wire, or the base class, provides and assigns Source when none exists. I need to check that before relying on it. A test should build the scene and assert that each player has a non-null Source and a live Me. It should also check that out-of-range indices, including negative ones, play nothing.